The campaign form's client handling is hard to read and maintain. Loading clients from the repository, filtering the client checklist by search terms, toggling a client in a campaign, and selecting all clients all go through cryptic names like `sw`, `sx` and `sz`. There is no way to tell which field is the client code and which is the name. The code should say what it means in terms of client code and name, and behavior should stay exactly as it is. Other parts of the project that share the client data should read the same way.

Right now `LoadClientes` fills `currentClientes` by calling `Irene.ClientRepository.sw`. The checklist filter compares search terms against `co.sz` and `co.sx`. Campaign membership is tracked through `c.Clients` / `q.Clients`, which hold `sx` values. So `sx` acts as the client's identifier, the thing stored in a campaign's client list. `sz` is searched alongside it as the display text, so it is probably the name. The mail-sending side reads `sy` and `ta` too, which look like email and balance.

I want to rename these to what they are rather than wrap them, so every caller reads the same. The repository method becomes `LoadClientes`, and the fields become `Code` and `Name` on `Cliente`. The Iris loader and mail code use `Email` and `Balance`. This is a pure rename. The filter logic, the upper-casing on the name and code comparisons, the `IndexOf(...) != -1` checks, the Add/Remove toggling in the item-check handler and the select-all loop all stay as they are. Every reference to the old names has to move at once, or the build breaks. I still need to check any other callers of `ClientRepository` and `Cliente` across the project, since other files are being touched in the same sweep.

No behavior changes, so the main check is that the project compiles. A test should confirm a few things: search matching still works on both name and code, checking and unchecking a client adds and removes its code in the campaign, and select-all fills the campaign with every loaded client's code.